No test covers picking a mode from the ESC's mode drop-down in the main window. Picking a mode should switch the connected ESC to that mode, reconnect, and re-read the values stored for that mode. The caption should show the chosen mode and the link button should end up back in its connected state. A regression here would quietly show one mode's settings while the user edits another, so it needs a test. The test must leave the device in the mode it started in. The small reflection and control-walking helpers are also copied between test files and should live in one place.

The tests for FrmMain reach into the form by reflection. This file has its own copies of `Field<T>`, which reads a private field, `Call`, which invokes a private method, and `All`, which walks the control tree recursively. `Connected` sets `sb_items` and `xinghao` with raw `GetField(...).SetValue` calls. The other test file uses the same kind of calls and spins `Application.DoEvents` with `Thread.Sleep(10)` while it waits on a worker. I want those helpers in one shared static class that both files import with `using static`: `Field`, `Call`, `All`, a field setter, and a pump that yields for some milliseconds. Then this file's private copies go, and `Connected` shrinks to two setter calls. One thing needs a look: the shared `Field` and `Call` must not hard-code `typeof(FrmMain)` if other forms will use them. They probably resolve the type from the object.

The missing behaviour test is mode switching. The drop-down items are handled by `sbtn_tb_modelitem_Click`, and the mode index comes from the sender's `Tag`. So I can drive it by passing a fresh `SimpleButton` whose Text is "Mode n" and whose Tag is the index. I won't try to locate the real popup item. The click starts background work: a reconnect through `backgroundWorker2` and then a read through `backgroundWorker1`. The test has to wait for all of it. Waiting on one worker alone isn't enough, because the second may not have started yet when the first goes idle. So the wait loop pumps messages until neither worker is busy and `sbtn_link` is enabled again, with a 20-second ceiling like the existing connect test uses.

For the assertions, I seed the device with `OnDevice(1, 2)`. That probably makes entry 1 differ between modes, so a re-read is observable. After picking index 1, I check three things together as one tuple: `Value(1, "V_R")` reads "0", the `sbtn_cmb_model` caption reads "Mode 2", and `sbtn_link` reads "Fermer". A single tuple gives one readable failure message instead of stopping at the first mismatch.

The edge case that matters is cleanup. The test talks to a real ESC, so a failed assertion must not strand the device in mode 2 for later tests. I switch back to index 0 in a `finally` block. After that I assert that `V_R` for entry 1 is "2" again. That proves the round trip both ways and confirms the device is restored. If the timeout expires instead, the later assertions fail rather than the test hanging.

While I'm in this file, I'll rewrite the check that a read-only page has no `TrackBar` or `SimpleButton`. It currently reads `Assert.Empty(All(page).Where(...))`. `Assert.DoesNotContain` with a predicate says the same thing, and xUnit's analyzer prefers it.

In the other test file, the hand-written DoEvents and sleep loop becomes `Pump(10)`, so both files wait the same way. Its wait on `backgroundWorker1` and its assertions on `sbtn_link` stay as they are.